In ConvertLayerCommand, the private field that decides whether the command is still waiting for a file name is called `_picking`. The name is misleading. It drives `AcceptsRawTextInput`, the choice between Trim and Select input mode, whether `Start` asks for a file, and how `HandleTextInput` treats incoming text. It does not mean the user is picking entities; selection only starts once that flag is cleared. Please rename the field so its name matches the public property it backs. Behaviour must not change. The aim is that a reader of the class no longer confuses the file-name phase with the entity-picking phase.

ConvertLayerCommand keeps a single boolean, `_picking`, that holds its first phase. The two-argument constructor sets it to true. The other constructor sets it to true only when the file name passed in is null or whitespace. While it is true, `AcceptsRawTextInput` returns true and `InputMode` is `CadToolMode.Trim`. `Start` records the choose-file prompt and returns, and `HandleTextInput` takes the trimmed text as `_convertFileName`, clears the flag and sets `awaitingSelection`.

So the flag really means "the next text typed is the file name". The name `_picking` suggests the opposite phase. The class's own comments say picking and selection are never active at the same time, and the selection prompt text uses the word "Pick" for entities. Anyone reading `_picking ? Trim : Select` could easily think the flag tracks entity picking. The field is only ever read through the same condition `AcceptsRawTextInput` exposes, so naming it after that property, `_acceptsRawTextInput`, removes the mismatch.

I considered other ways to fix it. One is to name the field after the phase, such as "awaiting file name". Another is to drop the field and make the property auto-implemented with a private setter. A private setter does not work cleanly because `AcceptsRawTextInput` is an override. An expression-bodied override backed by a field stays closest to the current shape. The phase-style name would also be fine. Mirroring the property name is simpler and keeps the getter obviously trivial.

The change is purely mechanical: every read and write of the field changes together. That covers the constructor initialisers, both property getters, `Start`, and the branch in `HandleTextInput` that clears it. No logic changes. The edge cases that must stay the same are that a whitespace file name still falls back to asking for text, and that an empty typed name is still accepted. Since the field is private, nothing outside the class should need edits, though I'll grep to confirm. Existing tests should pin this down. The two-argument constructor should report `AcceptsRawTextInput` true and Trim mode. After one `HandleTextInput` call, it should report false and Select mode. A non-blank file name in the other constructor should start directly in Select mode.